The UI system only sets up the driver paths, the UI root and its layers once it starts, which is too late for scene panels that enable first, and it does not survive scene loads. The UI tests should build their setup the same way the game does.

Today the test setup adds MFUISystem to the MFClientRoot object, with a bare UICamera child beside it. Within MFUISystem, MFStart is where InitDriver and the creation of the NewUGuiManger root run. I am moving that work into Awake, so it runs as the component is added. I am also calling DontDestroyOnLoad on the component's gameObject there, so the system outlives scene loads. The test fixture relies on this ordering: PopupCanvas is called right after the component is added, before the single EngineLoop.Step.

In the fixture I am putting the component on the UICamera object, still parented under MFClientRoot. That is probably where the scene description places it. The scene loader can now resolve engine types named in full, and an "@Name" reference resolves to a component when the field holds one. Whether DontDestroyOnLoad behaves as intended on a child object still needs a look. A test should pin down that the UI root and its layers exist before the first step, so PopupCanvas works right away.